When the weather changes, the sprites that fade in or out do not always finish fully visible or fully hidden. The loop can stop one frame short, so alpha stays slightly below 1 or above 0. Fades should always end exactly opaque or exactly transparent.

ShowGraphics and HideGraphics each run a loop that goes from t = 0 while t < weatherSwitchSpeed, adding Time.deltaTime each frame. Each pass sets the SpriteRenderer's color and yields. The doc comment on ShowGraphics already admits that the last frame may stop just short of 1. The cause is simple: once t crosses weatherSwitchSpeed the loop exits before writing a final value. So the last alpha written is whatever the previous frame computed. On a hidden sprite that leaves a faint ghost. On a shown one it is a slightly translucent image.

I could clamp t or change the condition to <=, but uneven deltaTime means t still rarely lands exactly on the end. The simplest fix is to set alpha to 1 after the loop in ShowGraphics and to 0 after it in HideGraphics. I keep the sprite's existing RGB and only change alpha.

If weatherSwitchSpeed is 0 or less, the loop never runs, and the sprite now snaps straight to the end value, which is fine. I also update the ShowGraphics comment.

I should probably check whether a show and a hide coroutine can run on the same renderer at once. If they can, whichever finishes last now decides the final alpha. A test should check that the alpha is exactly 1 or exactly 0 once each coroutine finishes.